The update service's local-flash method and its path parameter are named after "fpk" packages. The firmware packages it actually flashes are ".mbk" files, as the test fixtures show. The misleading name confuses anyone reading or calling the API. Callers and tests should use a name that matches the real package format.

Today IUpdateService exposes FlashLocalFpkAsync with a parameter called fpkPath. The UpdateService implementation uses fpkPath for the existence check, the missing-package log detail, the call to programmer.FlashFirmware, and the file name recorded in history. The packages passed in, such as WELRETEC_SELRIVAN_NR_1.9.0.mbk in the tests, are .mbk files, so "Fpk" describes the wrong format. I am renaming the method to FlashLocalMbkAsync and the parameter to mbkPath. Behaviour stays the same: the missing-file early return, the error handling and the history handling are untouched. Only the identifiers change.

The rename has to go through the interface, the implementation, the UpdatesViewModel call site, and these tests. The compiler will flag any caller I miss. I'm also tidying a few vague local names in other files, such as tmp becoming cells and l becoming limits, with no change to logic. The existing tests only need the new method name. They still check that the MECH package fails with LastError set and a failed history entry, and that the HCNR package succeeds with progress reaching 100 and the "OK Firmware installed" log line.